The star-drawing operation calls its point count `_startNum` and the first step of the drawing flow `DrawStartNum`. Both read as if they had to do with "start" rather than "star", which misleads anyone reading the code or the comment on the first prompt. Neighbouring custom shapes have similar slips, such as `_linepoint2` and `_pointHearCenter`. I want the star names corrected so they say what they mean, as part of a tidy-up across these custom drawing operations. The behaviour must not change. The count still defaults to 5, still enforces a minimum of 5, and the star must draw exactly as it does today.

The star operation holds the number of points in a field named `_startNum`, which defaults to 5. The first handler in its step list, `DrawStartNum`, converts the user's input with `Convert.ToInt32`. If the result is below 5, it resets the count to 5, calls `_undoOne()` and sets `_canNextStep` to false. The field is then used throughout the geometry. The half-step offset for the inner angle is `360f / (2 * _startNum)` and the step between points is `360 / (float)_startNum`. The field also sizes the two arrays `pointStarList1` and `pointStarList2`, and it bounds the three loops that fill the outer points, fill the inner points and interleave them into the closed polygon.

Nothing is wrong with how the code runs. The problem is the name. "Start" looks like a typo for "star", and in a method that also has locals called `startAngle` and `startAngle2` it is easy to assume `_startNum` is another starting value rather than the number of points. The comment in `GetAnnounceText`, which ties the ">=5" prompt to the handler that enforces it, repeats the misleading name.

I'll rename the field to `_starNum` and the handler to `DrawStarNum`. I'll update every reference in this file: the arithmetic, the array sizes, the three loop bounds, the validation in the handler, the `NextStepHandle` registration in the step list, and the comment in `GetAnnounceText`. I'm leaving `startAngle` and `startAngle2` alone, because those really are starting angles and renaming them would blur the distinction I'm trying to sharpen. I also don't want to change the default or the clamp, so the literal 5 stays in both places.

Both names look private to this class. The field is declared without a modifier and the handler is only passed as a delegate within the class. It is probably safe to rename them without touching callers, but I still need to search the project for any reflection, string-based lookup or partial class that mentions `DrawStartNum` or `_startNum` before I'm confident. The same sweep covers the sibling operations. The line tool gets `_linepoint2` fixed to `_linePoint2`, and the heart gets `_pointHearCenter` fixed to `_pointHeartCenter`. The heart and moon previews drop their redundant `(float)` casts on `Math.Abs`, because with float operands `Math.Abs` already returns float. The forwarding command in the custom draw class gets a readable local name in place of `command_1`.

The edge cases are the same as today. Non-numeric input still throws inside the try and undoes the step. A count below 5 is still clamped before the undo, so the later steps never size arrays or divide by fewer than 5 points. Since only identifiers change, no arithmetic or control flow is affected. A missed reference would be a compile error, not a silent behaviour change.

A test should pin down behaviour that survives the rename. Feeding "5" should produce a 10-vertex closed polygon whose points alternate between the first and second radius. Feeding a value below 5 should leave the count at 5, call the undo handler and block the next step. Non-numeric input should take the undo path. The announcement text should still start with the ">=5" prompt.